The "screens:" line of the show command lists every active, on-screen child of the UIManager. That includes container screens like MissionBar even when nothing inside them is visible, so the dump reports screens that aren't really being shown. Only screens that actually show something should be listed, so the output and the tests that read it stay accurate.

Today, when the show command finds "Scene/Canvas/UIManager", it takes each child's game object and keeps it if activeSelf is true and Build.OnScreen says it is on screen. A screen like MissionBar can be active and within bounds while all of its own children are hidden or off screen. It still passes that check. So after pressing Next the line reads "Transition, BlackBox, MissionBar, RateUs" even though the mission bar shows nothing.

I'll tighten the filter to add one condition. A screen with children counts only if at least one direct child is activeSelf and OnScreen. A screen with no children (childCount == 0) is judged on itself alone, as before, so leaf screens like BlackBox still appear. I'm checking only direct children rather than the whole subtree, which should be enough for these containers. I'm also not switching to activeInHierarchy, because the parent's own activeSelf check already covers that. The rate prompt test in MenuTests has to expect "Transition, BlackBox, RateUs", and it should keep confirming that RateUs is listed before Rate is pressed.